There is currently no way to fetch a single alarm log entry by its LOG_SEQ. Callers can only pull alarm logs by equipment or by period and then search the results. We need a direct lookup of one alarm record by its sequence number, reachable through the remote DB object, for example so a screen can open one specific alarm.

Today LogInfo can return alarm logs through GetLogOfEquipments with LogStatus.AlarmLog and a list of equipment IDs, or by log status without a period through GetDatePeriodLog. Neither lets a caller name one record. I'll add an overload that takes the LOG_SEQ. It fills the SqlLogInfo model with LogStatus.AlarmLog and the LogSeq, then runs the existing SelectLogInfoExecTrans through SQLiteDBConnection.ExecTransCommand. I'm assuming that select honours LogSeq as a filter when it is set, and I still need to check that. If it ignores LogSeq, the call quietly returns unrelated alarms. The remote object gets a thin wrapper in the same style as GetAlarmLog2.

For edge cases, LogInfoModels may come back null, so I'll default it to an empty collection. The caller then always gets a non-null list. An empty result returns RetValue.DBWithNoData and a found one returns DBRetOk, which matches the other getters. A test should cover three cases: an existing seq returns exactly that row, a missing seq returns DBWithNoData with an empty list, and a seq that belongs to a non-alarm log is not returned.